The loader's quality setter and progress bar disappear abruptly when the main scene loads, because the loader object is destroyed with scene 0. It should instead survive into the main scene and fade out smoothly before being destroyed. That gives a clean visual hand-off rather than a hard cut.

Right now LoaderScene.Build creates the "Loader" object with its QualitySetter, canvas, permission panel and progress bar. None of that is marked to persist, so it is torn down as soon as the main scene replaces scene 0. The existing start test even asserts that qualitySetter is already gone once MainScene.game is active. The cut is abrupt because the loader has no life past the scene switch.

The project probably already has components for this: DontDestroy to keep an object across loads, and AutoFadeOut, which drives a CanvasGroup and destroys a target object. I'd rather put these on the loader root than add fade logic inside QualitySetter. The CanvasGroup has to sit on the same object so the fade covers the whole canvas. objToDestroy should point at the loader's own gameObject so it cleans itself up. I still need to check that AutoFadeOut waits for the main scene instead of fading right away. The test should change to show that after the main game is active the loader still exists with its progress bar hidden, vSyncCount is 1, the activity indicator has stopped, and qualitySetter is destroyed within a few seconds.